The quest list never shows the Chocobo Dungeon plate. It is always hidden and takes no slot. While the Chocobo Dungeon event is running, players outside the tutorial and not on the Gil quest category should see the plate in the list. Tapping it should open the Chocobo Dungeon entrance.

Right now chocoboPlate is unconditionally set inactive, and mapNum is not advanced for it, so the event has no entry point from the quest list. The plate before it, oldExabattliaPlate, already follows a pattern: when it is eligible, place it at MapItemBasePosition offset downward by MenuQuest_ItemInterval times mapNum, activate it, and bump mapNum so later plates stack below. I'll reuse that layout for the chocobo plate rather than giving it a fixed position. A fixed spot would collide with whatever follows, such as the daily quest that gets pinned next.

The gate is MainMenuScript.ChocoboStatus == 1, meaning the event is live. It also requires IsTutorial to be false and nowQuestCategorie not to be QuestType.Gil. In every other case the plate stays hidden and mapNum is untouched, which keeps the current layout.

For the tap, I assign MenuItemUtility id -9. MenuItemUtility then needs a branch for -9 that calls changeBodyMenu into Menu_ChocoboEntrance with "startEntrance". Tests should pin down three things:
- the plate is visible and positioned correctly only when all three conditions hold;
- the plates after it shift by one interval;
- tapping it opens the entrance.